In time mode, the on-screen countdown doesn't tick down at a steady rate. It drifts from real elapsed seconds partway through a round, even though the timeout itself still lands at the right moment. The displayed time should drop one second per second throughout, so players can trust the clock.

TimeMode drives the countdown with DOVirtual.Float from _currentTime down to 0 over _currentTime seconds, and writes each value back into _currentTime. No ease is set, so the tween probably picks up DOTween's default ease, which is not linear. The endpoints and total duration still match wall-clock time, but the values in between don't, so the label reads wrong mid-round. The existing test only checks just after start and at timeout, which is why this got past it. The fix is to put SetEase(Ease.Linear) on the tween. I prefer that to changing the global default ease, which would affect every other tween in the project. I also prefer it to replacing the tween with a manual per-frame decrement, which would take apart the OnComplete timeout path.

The test should pin the middle of the countdown. After the existing steps, waiting 30 should show "Time \"30s\"". Then a Perfect(0.1f) plus look should show "39s". That fits the value rising by about 9 seconds, which I take to be a bonus from Perfect, though I should check that. The final wait then drops from 62 to 42 so the total still reaches timeout and the "Watch a video for 10 more seconds" panel.